The wastage report lists only what WastageRound_tbl holds, which is a date and a quantity per entry. The report cannot say which product or batch was wasted, at what rate, by whom or when, and it gives no money value for the loss. The wanted report shows each wastage entry between the two dates with its number, date, product, batch, quantity, rate, amount, user and time. It should also total the count, the quantity and the value, so the loss can be checked and costed.

At present Show_btn_Click runs "select * from WastageRound_tbl" between the two dates, ordered by date, and totals the "qty" column into Qty_txt. The wastage entry now takes stock out the way a sale does. It logs each movement in StockTransactionDetails_tbl with transtype 'Wastage', along with serialno, productname, batchno, qty, rate, username and time. It still writes a date-and-qty row to WastageRound_tbl for the daily report. All the detail lives in the transaction log, so the report should read from there and filter on transtype='Wastage' with dt between @from and @to. I will leave WastageRound_tbl to the day report.

I will alias the columns the way the entry screen's own grid does (WastageNo, Product, BatchNo, Qty, Rate, UserName, Time). I will format the date with convert(varchar,dt,105) for display and still order by the raw dt, so the sort stays chronological and not by text. Amount is qty*rate, computed in SQL, so the existing total() helper can sum it like any other column. Because the quantity column is now aliased "Qty", the total call has to change its column name to match. The form also needs a new Amount_txt box, formatted to two decimals, while quantity keeps three. A test should seed Wastage rows and non-Wastage rows across dates. It should check that only Wastage rows inside the range appear, that an entry on the end date is included, and that count, qty and amount match.